In the accompaniment chord code, the local variable that holds the bass note index is named `baseNoteIndex`. That breaks the Hungarian-style `n` prefix used by the nearby integer fields such as `m_nBaseNoteIndex`. The local should follow the same convention so the block reads consistently. Behaviour must not change.

The code picks the chord's bass note index. It uses `m_Chord.Base` when `m_Chord.IsBase` is true and `m_Chord.Root` otherwise, and stores the choice in a local named `baseNoteIndex`. It then assigns `m_nBaseNoteIndex`, adding 12 when the index is 2 or less so low basses move up an octave, and adds that result to `AccompChordItem.LOWEST_ACCOMP_MIDI_NOTE_NO` to get `m_nBaseMidiNoteNo`. The surrounding integer fields carry an `n` prefix, but this local does not. That makes it read differently from the field it feeds.

I'm renaming the local to `nBaseNoteIndex` and updating both of its uses in the octave-shift expression. The local is scoped to this block, so nothing else in the file needs to change. The logic, the `<= 2` threshold and the comment stay exactly as they are. No new test is needed beyond confirming that the build succeeds and that existing results for `m_nBaseNoteIndex` and `m_nBaseMidiNoteNo` are unchanged.